MarkBuyerActive takes a parameter called sellerID, but the value is the buyer's profile ID, and a comment exists only to explain the mismatch. Callers and readers are misled about what to pass. The parameter should be named for what it actually is.

Right now MarkBuyerActive(int sellerID, bool isActive, int adminProfileID) sends sellerID as @pProfileID to [Profile].[uspMarkBuyerActive], alongside @pAdminProfileID and @pIsActive. A comment has to explain that the "seller" ID is really the profile of the buyer whose active flag changes. The name is simply wrong. I'm renaming it to profileID, which matches the stored procedure parameter, so the comment can go. I don't want to call it buyerID, because the procedure takes a profile ID and profileID already appears elsewhere in this layer. This is part of a wider cleanup of misleading names such as orderID→orderItemID, add→address and buyerModel→sellerModel.

Only the name changes. The parameter order, the SqlParameter names and the command all stay the same, so positional callers keep working. Any caller that passes the argument by name (sellerID:) would stop compiling, so I still need to search for those. No behavioural test is needed beyond confirming that @pProfileID still receives the first argument.